The test catalogue is gaining an HLR compressor whose unit also gets loaded as a condensing unit. That unit does not use the 1001–1999 family index range, so the store-loading test's range check on condensing units would fail. The check should still guard every ordinary unit while allowing HLR units.

The store test currently runs `Assert.InRange(u.family.index, 1001, 1999)` over every entry in `store.CondensingUnits.Values`. The catalogue generator is getting an "HLR scrolls" set with index 10 and an HLR-130-404 compressor in family 10. The crate test expects that compressor and then "its unit listed as a compressor". So the loaded store probably holds an HLR unit whose family index falls outside 1001–1999, and the blanket assertion would break on it.

Widening the range would hide real numbering mistakes in ordinary units, and dropping the check would lose the guard entirely. I'd rather exclude HLR units explicitly with `Where(u => !u.isHlr)`, so every non-HLR unit is still held to the range. `Where` needs System.Linq in the test file, so I should confirm it is imported. The Normal and CO2 `CUType` containment checks stay as they are.